The camera preview sometimes appears at the wrong orientation or flipped. This happens because the rotation is taken from the webcam texture the moment it starts playing, before the device reports its real angle. The preview's rotation and vertical flip should match what the camera actually reports once it is running.

Right now, after `_webCamTexture.Play()`, the code starts `DoWaitForCamera` to read the size later. In the same call it reads `videoRotationAngle` straight away and uses it to set `_isVFlipped` (angle over 90) and `transform.eulerAngles`. The existing comment already says width and height are not ready right after Play. The rotation angle is probably in the same state, so at that moment it likely reads a default value. The transform then ends up with no rotation, and the flip flag ends up wrong.

I'll move the rotation read into `DoWaitForCamera`, after the loop that waits for the camera and before the aspect ratio is computed. That way it uses the same readiness condition as the size. The flip flag is also set before the code that depends on it, which is probably the mirroring logic below. I'll update the comment in the start method so it covers rotation as well as size. One edge case is a camera that never becomes ready: rotation is then never applied. That matches how size already behaves.